The camp's room data is out of date: the newer rooms, including the power station and water works that the main screen's power and water "+" buttons open, are missing, so the bed total is wrong. Staff may also not all come back after the game restarts. A new camp should show its full bed count and keep its whole starting staff across a restart.

With the updated room table, the built dormitories are three day-shift rooms and two night-shift rooms with two beds each. That makes ten beds, so the people counter for a new camp should read 6/10 instead of 6/8, and I update that expectation here. The bigger worry is persistence. When AIHuman sets up a worker, it records the work room and facility but does not write the dormitory base room into PathPoints[1]. ReturnRecordPosition later parses that slot to get the room to return to. So a saved worker probably points at no dormitory, or the wrong one, and may be lost or misplaced when the camp is reloaded. I set PathPoints[1] from the dorm base room, and I keep targetRoom in step with roomID where the path is reset or restored.

The test should pin down the result a player sees. It plays one session, lets it save, then plays again on the same run, and in both sessions the counter must read 6/10. The five day-shift starters each have a day bed, so all six people should still be there after the restart. I avoid inspecting saved JSON for this test. The other test files that build room tables also need updating to cover rooms up to 45.